Each level pack has only five stages, which makes packs feel short. We want twelve stages per pack, and the star cost of a pack should follow from that: one star for each stage in the packs before it. That way a player who earns a star on every stage of a pack opens the next pack right when they finish its last stage. Today pack 2 costs 3 stars and pack 3 costs 6, figures tied to the five-stage layout. The locked-pack popup, the unlock popup and the level buttons must show counts that match the longer packs.

The tests in this file assume five stages per pack and requirements of 0, 3 and 6. The locked-popup test expects "Collect 2 more stars" and "Stars: 1/3". The unlock test gives the first four stages hand-picked points of 14, 11, 9 and 9, which yield two stars between them. It then plays stage 5 so that its points bring the third star, and expects "Stars: 3/3" and, after a reboot, a "[6 0%]" button in the next pack. Once stagesInPack becomes 12 and levelpackRequirements becomes 0, 12 and 24, every one of these numbers is wrong. The host's Packs table also has to list twelve stage files per pack, and the section count check moves from 24 to 45.

For the unlock test I won't re-tune a list of point values per stage. I'll loop over the first eleven stages and give each pointsConfig.easyPoints, which probably earns exactly one star per stage. That matches the rule that the lock counts a star per finished stage, and it ties the test to the config instead of magic numbers.

The edge case that matters is the boundary. With eleven stars the lock must still hold and say "Collect 1 more stars to unlock this pack." The twelfth stage must then bring the total to exactly 12/12 and open pack 2. So before playing, the test should go to the next pack, open the lock popup and check that message. Then it closes the popup and goes back with PreviousPack, and checks that stage 12's button shows "[12 0%]". After that it plays stage 12. The first tap probably comes at a different time in pack1_12 than in pack1_5, so the opening wait changes from 0.32 to 0.66. That figure needs checking against the stage file so the taps actually land. After a reboot, the menu should show pack 2 with "[13 0%]".

The simpler locked-popup test only needs its expected text updated to "11 more" and "1/12". Elsewhere, the test for Next on a pack's last stage needs EnterStage index 11 instead of 4. The doc comment on levelpackRequirements should explain the one-star-per-stage rule.